When a layout value implements ISerializable but binary serialization of it throws, the saved layout still marks that value as "bin64"-serialized with no data after it, so the layout can't be read back cleanly. A failed value should leave no such marker, and the permission asserted for serialization should always be reverted, even after a failure.

At the moment, for an ISerializable value, the writer emits the "serialization" attribute with the text "bin64" before it tries to serialize anything. The BinaryFormatter call then runs inside a try with an empty catch. If Serialize throws, the attribute is already in the output but no Base64 content follows. A reader that sees "bin64" will probably try to decode and deserialize empty content and fail. A second problem is that CodeAccessPermission.RevertAssert is only reached on the success path, so an exception leaves the assert in place, probably for the SecurityPermission `sp` set up just before the try.

I'll write the attribute inside the try, after Serialize and Flush succeed and just before WriteBase64. That way the marker appears only when the bytes exist. I'll also move RevertAssert into a finally block so it runs on every path. The catch stays empty, which means a failed value is skipped. That is acceptable as long as the output carries no misleading marker. Nothing else in this method needs to change. A test should serialize an ISerializable value whose serialization throws and check that no "serialization" attribute is written. It should also check that a normal value still round-trips with "bin64".